The service classes assign every result to a throwaway local (`outcome`, `response`, `e`, `model2`) only to return it on the next line. This adds noise across the data layer and makes the methods harder to scan. Each method should return its result directly, with behaviour unchanged.

In this settings service, `GetData` builds a new `SettingsModel` into `outcome` and returns it. The partial-update method builds an anonymous body holding `emailAllowed` and `smsAllowed`, awaits `PutAsync<SettingsModel>` against "api/profile", stores the result in `outcome` and returns it. The same pattern recurs in the other services. Some use `var outcome`, some use a pre-declared `DataTransferObject<T> response`, and some use `e` or `model2`. None of these locals is inspected or changed before it is returned, so they add nothing.

I will return the expression directly and keep `await` in place rather than returning the Task unawaited. That leaves the `async` signatures alone and keeps exceptions surfacing the same way they do now. Request bodies, URLs and headers stay exactly as they are, and so do the fresh model instances passed in. Since this is pure cleanup, existing tests should still pass. A useful test would pin down that the PUT body carries only the two flags and that the awaited result comes back unchanged.